The loaders in Talretec.Frame.Loader still take the alignment types from Talretec.Controls.AttrType, but those types now belong to Talretec.Foundation.Interface.AttrType. The loaders need to use the Foundation location so they stay consistent with the widget code and keep building.

Right now this loader pulls in Talretec.Controls.AttrType with a using directive. When it lays out a toolbox, it sets every non-separator child's VertAlign to Talretec.Controls.AttrType.VertAlign.Middle. The alignment enums are moving to Talretec.Foundation.Interface.AttrType, which the new Widget base class already uses for things like AttrType.s_Fill. Since VertAlign on a widget will be typed from Foundation, the old fully qualified name either no longer resolves or names a different type. AttrType there is now a type and not a namespace, so a plain using no longer works and I need a using static to import its nested members.

I still write the toolbox assignment out in full, Talretec.Foundation.Interface.AttrType.VertAlign.Middle, so it can't be ambiguous. The separator exclusion stays as it is. The other loader's centering of toolbox children needs the same change, and so do the base loader's ConvertVertAlign and ConvertHorizAlign. Any further Controls.AttrType references probably need a search. To test it, I would check that the toolbox children come out Middle and that separators keep whatever alignment they had.